Every WinForms test class copies the same setup and teardown code. Each one remembers the current directory, switches into the test assembly's directory, creates the exception manager and configuration singletons, and then deletes them again in reverse order. AppViewsTests does the same. This setup should live in one shared place that every test class uses the same way, so the classes stop drifting apart and new tests are easier to write.

Today AppViewsTests implements IDisposable. Its constructor saves Directory.GetCurrentDirectory(), moves into AppDomain.CurrentDomain.BaseDirectory, and calls CExceptionManager.Create() and then CConfiguration.Create(). Dispose undoes these in reverse order. The same block appears in DistoViewTests, CalibrationToolkitTests and RoomScanTests. Some of those also create localization and the dispatcher, or save and restore user settings. I am moving that work into a common CTestEnvironment base class. Each test class declares what it needs with ETestSetup flags. AppViewsTests only needs Configuration plus InBin, so its constructor becomes an empty body that calls base with those flags. The System.IO, Configuration and ExceptionManagement usings can then go.

A flags-driven base class fits better than one fixed setup, because the classes differ. AppViewsTests does not need localization or a fake user, so it should not pay for them. I still need to check a few things: that the base recreates the same order, exception manager before configuration; that it tears down in reverse; and that it restores the working directory. The class keeps its "CyleNor singletons" collection so it never runs in parallel with the others. The existing assertions should pass unchanged.